Two problems in the RFID reader driver. When the switching/trigger register is read back, a value with both low bits set (0x03) is reported as rising-edge triggering instead of anti-collision, and a value with both 0x08 and 0x20 set (0x28) is reported as SO_NROL instead of SO_NROH. The configuration the application sees then does not match the device. Also, when a serial port error arrives and nobody has subscribed to OnHardwareError, the driver does nothing at all. The connection is not torn down and the port lock and reset flags stay set. Cleanup should happen whether or not anyone is listening.

In ExtractSwitchingTrigger the trigger mode comes from a chain of single-bit tests. The first test checks whether bit 0x01 is set, so 0x03 satisfies it and is classified as TM_RISINGEDGE before any later branch can see it. The comment above it even describes this as expected behaviour, but the two low bits form one field, and 0x03 should mean anti-collision. The switching output has the same flaw: testing 0x08 alone means 0x28 always lands on SO_NROL, when 0x28 should be SO_NROH. The fix is to mask the whole field, 0x03 for the trigger and 0x28 for the output, and compare it for equality with each value. I could reorder the branches so the combined value is checked first, but that keeps the result dependent on order. Masking makes each branch exact on its own, and it leaves the later branches, including the final TM_HIGHLEVEL fallback, reachable for the right values. Both misleading comments should say that the bits are compared as a whole.

port_OnError wraps its entire body in a check for OnHardwareError subscribers. Without a listener, error 1000 never calls Disconnect, the port is not unlocked, and bReset and port.ResetConfiguration stay set. The driver can then sit "online" on a dead link with a locked port. Only the event call needs the null guard. Everything else (building the ERR_COMM error, disconnecting when Online, clearing the lock and both reset flags) must run unconditionally. I could add an else branch that repeats the cleanup, but narrowing the guard to the invocation alone is simpler and keeps one code path. Error 1001 stays ignored except for the shared flag cleanup that follows the switch.

One thing to keep as it is: the cleanup checks `Locked` but clears `port.Locked`. That is existing behaviour, and whether those two are the same state probably needs a separate look.

Tests for the register should feed 0x01, 0x02 and 0x03 and check the resulting trigger modes, with 0x03 giving anti-collision. They should also feed 0x08, 0x20 and 0x28, with 0x28 giving SO_NROH. Mixing in unrelated high bits should not change the result. For errors, raising 1000 with no subscriber while Online should disconnect and clear the lock and reset flags. With a subscriber, the handler should receive ERR_COMM exactly once. Error 1001 should not disconnect.